GameUtil's small lookup helpers (getI, getJ, GetObject, GetObjectItem) store each result in a throwaway local before returning it. This is needless clutter. It should read plainly, matching the wider cleanup of redundant casts and unused locals, with no change in behaviour.

Right now getI and getJ split the object's name on spaces and parse the second or third token into a local `_value`, then return it. GetObject and GetObjectItem build a "map i j" or "item i j" name, pass it to GameObject.Find, keep the result in `obj`, and return that. None of those locals is used for anything else. I am returning the expressions directly. That is purely cosmetic: the same int.Parse and GameObject.Find calls run, in the same order.

Edge cases stay exactly as they are. A name with too few tokens still throws on the index, a non-numeric token still throws from int.Parse, and Find still returns null when nothing matches, as the doc comment says. I am not adding guards here, because that would change behaviour and belongs in separate work. Callers need no changes since the signatures stay the same. A test would only need to confirm that names such as "map 3 4" still give 3 and 4, and that missing objects still come back null.